The same profile-height lists (IPN, IPE, HEA/HEB) are copied by hand into several forms: the beam-to-beam assembly form, both column-base forms and the beam form. Each copy can drift from the others, and a correction made in one form does not reach the rest. Every form should offer exactly the same sizes from one shared source, and each form should keep its current behaviour.

In frmAssembPP, Liste_Dimensions clears the combo box and its text. It then fills the box from a local array chosen by Modele. Case 1 (IPE) gives 80 to 600, cases 2 and 3 (HEA, HEB) give 100 to 1000, and any other value, 0 included, leaves the box empty. The column-base forms carry their own Liste_Tailles with the same arrays, and frmPoutre has a fourth copy. So there are several hand-kept versions of the same catalogue. I want one shared routine, General.Liste_Dimensions, indexed by series: 1 IPN, 2 IPE, 3 HEA, 4 HEB.

This form numbers its models starting at IPE, so model m maps to series m + 1. I keep the guard 1 ≤ Modele ≤ 3, so that 0 (no beam) and any stray value still leave the list empty, as they do now. I keep the Items.Clear and Text = "" here because clearing the typed entry is behaviour specific to this form. The shared routine probably clears only the items, and I still need to check that. Writing the offset explicitly seems better than renumbering this form's models, since other code here depends on Modele. The shared routine itself and the other forms' callers need the same series mapping.

A test should check model 1 against the IPE sizes, models 2 and 3 against the 100–1000 list, and that 0 and 4 give an empty list with empty text.